A couple of methods in this asset user control store a value in a temporary variable only to return or assign it on the very next line. That adds noise to code people read often. They should be tidied up with exactly the same behaviour as now.

After the asset document copy succeeds, the copy method creates a PreviewAPI, puts the result of CreateAndSaveAssetPreviews(InternalAsset) into copySuccess, and returns copySuccess right away. The master-asset lookup also fetches the asset by InternalAsset.ID into a local masterAsset and then assigns it to AssignedMasterAsset. Neither temporary is used for anything else. I will return the preview result directly and assign the lookup result straight to the property. The comment about the collection and master sharing an ID stays as it is.

One thing to check: copySuccess is probably a local declared earlier in the method to hold the copy result. If it is a field or is read after this point, dropping the write would change behaviour. I need to confirm that before I change it. No other callers should need to change. A test only has to confirm that the return value still equals the preview API's result and that AssignedMasterAsset still receives the asset looked up by ID.